Reading a file from a device over OPC UA during a firmware download does not work today: the strategy throws a "not written yet" error. The loader needs this read to fetch files from the device. It should return the file's contents in memory, honour the caller's timeout (0 meaning no limit), and on failure or timeout log the problem and return nothing rather than crash.

Right now ReadFileFromServer throws NotImplementedException, so any download path that reads back a file from the device over OPC UA breaks. The other members of this strategy already hold ChannelId and Ip. I can ask CommunicationHelper.GetActiveConnection for the open connection of that channel and address. It is either the transfer's own connection or the one opened for those parameters after the first was closed. From it I get the device file services adapter through the channel's communication adapter. Every step can be null: no connection, no channel, or an adapter that offers no file services. The GDD adapter, for example, says it offers no files. In all those cases I return null instead of throwing.

The adapter's ReadFile returns a task over a result, so I wait on it with the given timeout, or Timeout.Infinite when the timeout is 0 or less. A timeout and a result with HasError both go to the same path: log through oldStyleLogFile with the error object, or "timeout" when the task has not completed, then return null. The log file may be null. On success I write the bytes into a MemoryFile and return it. The path is joined with "/". Tests should cover the null-adapter case, an error result, an expired timeout, and a successful read whose bytes round-trip.